Copying and pasting a selection twice in a row goes wrong. After a paste, copying the pasted selection again also brings along event nodes that belonged to the first, original nodes. Only the events attached to the freshly pasted nodes should be copied and pasted again.

Right now the event-node paste path calls AddToSelection on each new editor event node as soon as CreateEditorEventNode returns. Attached event nodes apparently cannot be flagged Selected. RemoveFromSelection also returns false early whenever selectable.Selected is false. So once such a node is in m_Selection, clearing or changing the selection probably never takes it out. Event nodes from the first paste stay in the list and get copied again on the next Copy.

I'll remove the Selected guard so RemoveFromSelection decides by list membership. It keeps the existing GraphElement cast and Contains check. I'll also stop selecting each event node right after creation and let the paste select it once it is attached. I still need to check that the attach step really does that. Simply skipping the early selection would not clear entries already stuck in the list, which is why the guard has to go as well. A test should copy and paste twice and assert that the last event added is the only new one, pointing at the newly pasted node.